This form no longer builds against the current SOLRIFEN UI framework. The toolbar button names it uses (Retrieve, Undo, New, Exit) have been renamed, and the bare names GlobalClass and LabelText have become ambiguous. The form should compile again, with the same toolbar buttons and click handling, so the module can ship alongside the other updated forms.

Right now GetButtons builds CommonButtons from ToolButton.Retrieve, Undo, New and Exit, and ToolStripItemClick has a case for ToolButton.Retrieve that calls Refresh_Click. The framework's ToolButton enum now names these Refresh, Cancel, Add and Close, so each old member has to map to its new name. The only switch label that changes is Retrieve, which becomes Refresh and still goes to Refresh_Click. The Cancel case still goes to Cancel_Click. GlobalClass and LabelText are probably now defined in more than one imported namespace. I'll add using aliases that point them at QUADEDOR.Global rather than qualifying every call site. That touches the least code and matches what the sibling forms in Alderel, SVC01 and SVC09 do.

One edge case: Undo maps onto Cancel, and Cancel is already in the array, so Cancel will appear twice. I still need to check how the template base class handles a repeated button. Whatever it does, both entries reach the same Cancel case. A test should confirm that the form compiles, that clicking Refresh calls Refresh_Click, that Cancel calls Cancel_Click, and that the visible toolbar matches what users had before.